Moving a menu entry up a level in the remote-control menu tree sometimes puts it under the wrong node, because the target is worked out after the entry has been removed. Also, when moving an entry into a screen that has code fails to create the new node, the entry can be deleted or misplaced. Both moves should keep the entry in the right place.

When an entry is moved out of its parent, the code takes its target index from entry.Parent.Parent and then calls DeleteMenuItem. It then adds or inserts into DataContext.SelectedItem.Parent.Entries. DeleteMenuItem probably changes the selection, so SelectedItem.Parent need not be the original grandparent anymore. The bounds check and the insert can then hit an unrelated list. I'll keep the grandparent in a local before deleting and use it for the count check and for the Add or Insert. That keeps the existing "past the end means append" behaviour. Rereading SelectedItem would stay fragile.

In the screen-with-code branch, the comment says AddNewEntry has moved SelectedItem to the new node, which then receives the entry. If AddNewEntry leaves the selection on the entry, for example because no node was created, the code would delete the entry and then try to put it under itself. So I return early when SelectedItem is still the entry. Tests should check that an outdented entry lands right after its old parent in the grandparent's list, including the append case. They should also check that the entry survives when AddNewEntry does not change the selection.